The player's script commands can tap or touch a spot but cannot drag anything. Screens that respond only to a swipe, such as a paged view or a card that is dragged aside, therefore cannot be driven or tested from a script. A script should be able to swipe a named on-screen object by a given offset.

The player parses one command per line. "tap NAME" finds the target with UICamera.FindTarget and calls UICamera.Tap. If that fails it falls back to GUI.Tap, prints "player: no button … on screen" if that fails too, and otherwise runs one frame. Nothing moves a press across the screen, so anything that reacts to drag events can't be reached. I'll add "swipe NAME DX DY" and model it on tap. It looks up the target the same way, parses the two floats into a Vector2, and hands both to a UICamera.Swipe that returns whether it found something to drag. UICamera.Swipe still has to be written alongside this.

There is no GUI fallback here, since the immediate-mode buttons have nothing to drag. On failure the command prints "player: nothing to swipe at NAME". A drag plays out over more than one frame, probably press, several moves and release, so I'll run six frames afterward rather than one. The header comment listing the commands needs the new one too, and the README probably does as well. A test should swipe a known draggable by an offset and check the screen changed, and should check the message for a missing name.